When a table in the print wizard is wider than the page, it is split into column slices. Today there are only ever two slices: the leading columns that fit, then every remaining column at once. If the remaining columns are still too wide, as happens on narrow portrait pages with wide margins, they run past the page edge and values are lost. A wide table should instead be printed in as many slices as it needs. Every slice should cover the same records as the first, and every record and value should appear exactly once, so a narrow page never drops data.

At present, slicing is driven by maxCellsPerRowPage and previousCellIndex. The first pass sets maxCellsPerRowPage to the first column that does not fit. When the same table comes round again with that stored end short of the last column, the second pass jumps straight to VisibleColumns.Count. It swaps numRow with previousRowCount so that it restarts at the row where the first slice began, and it keeps the first slice's stopping row in previousRowCount. The row loop then breaks at that row. This only works for two slices. The second slice is never measured, and previousRowCount has been overwritten, so a third pass would have no start row to return to. The page-ending check after the table also fires only when previousCellIndex is 0, so only the first slice forces a fresh page.

My fix is to measure each later slice the way the first one is measured. Starting from the stored end, I add columnWidths while the running width plus the next column stays below pbFormat.Width. I always take at least one column, so a single column wider than the page cannot cause an endless loop. The sibling printing routine does the same with wcols and textRect.Width. I should check that pbFormat at that point really holds the table width and not some leftover cell rectangle.

The row bookkeeping has to separate into two values. previousRowCount stays as the start row of the current band and is no longer overwritten, so every slice restarts there. A new field, sliceEndRow, records where the first slice stopped. I set it only when previousCellIndex is 0, which is the moment the first slice hands over. Later slices must not replace it with their own numRow. The break in the record loop then compares against sliceEndRow, and 0 still means that the first slice reached the last record. I considered keeping the swap and adding a third variable only for a third slice, but that just moves the limit.

The page break after a partly printed table must now fire for any slice that ends short of VisibleColumns.Count, not only the first, so that each slice gets a page of its own. The title condition also needs care. Every slice restarts at row 0 on the first band, so numRow == 0 alone would reprint the title above each slice. I add a requirement that maxCellsPerRowPage is 0 or equal to the column count. At that point in the loop it still holds the previous slice's end, so the title is printed only on the very first slice. A continuation band starts at a non-zero row anyway.

Edge cases include a table whose first slice reaches the last record (sliceEndRow 0, so later slices run to the end), and a column at least as wide as the page. Another is the final slice exactly reaching the column count, where the existing reset of previousCellIndex and maxCellsPerRowPage has to take over as before. The same edits are needed in the other printing class, which keeps parallel fields.

The test should run the journal on portrait pages at margins of 330 and 370. At 370, three slices are needed. The test should assert that each record number and selected date and value strings appear exactly once across the pages after the first. It should also check that the pages with the Ia values number exactly two, carry the Ia header, and do not contain Дата/Время.